The sprite-sheet animator finds the mesh to animate once when it is set up, then looks it up again on every frame before writing UVs. This repeats a component lookup each frame and re-derives a choice the setup already made. Those two derivations could drift apart. Each frame's UVs should go to exactly the mesh chosen at setup, without the repeated lookup.

In the constructor, `thisMesh` is a local that starts as null and is filled in from either the MeshRenderer's object or the SkinnedMeshRenderer. Then it is dropped. The per-frame UV update in the state logic rebuilds it. If `mainFsm.thisRenderer` is set, it calls `thisAnimatedObj.GetComponent<MeshFilter>().mesh`; otherwise it uses `thisSkinnedRenderer.sharedMesh`. Only a comment ties the two choices together. So on the MeshRenderer path a `GetComponent` call and a `.mesh` access run on every frame, and if the constructor's choice ever changes, the update could write to a different mesh than the one set up.

I'll make `thisMesh` a field on the FSM. The constructor assigns it in place of the local, and the frame update writes `mainFsm.thisMesh.uv` directly. Adding a cache next to the per-frame lookup would only keep two sources of truth, and the constructor already holds the right reference. One edge case: if the constructor finds neither renderer, the field stays null and the update will throw, much as the old skinned path would have. I still need to check that the constructor assigns `thisMesh` on every path that can reach the UV write. A test should confirm that after a few frames the UVs change on the mesh chosen at setup, for both the MeshFilter path and the skinned path.